Turning on the force-disable setting for non-rewarded ads does the opposite of what it should: the ads are reported as enabled and still show. Forcing them off must suppress them whatever the stored preference says. Also, the `redraw` argument callers pass to `ShowBanner`/`HideBanner` is silently ignored, so they cannot control redrawing.

The `DisableNonRewardedAd` getter checks `forceDisableNonRewardedAd` first and returns false when it is set. False means "not disabled", so `ShowBanner` goes on to call `adProvider.ShowBanner()`. The comment above the check says the same inverted thing. The fix is to return true in that branch and reword the comment to say "disabled". I am keeping the early return instead of also writing `disableNonRewardedAd` there, so the stored PlayerPrefs value under "AdManager.disable_ad" stays untouched while the force flag wins. Callers of the getter will need a look to confirm none of them depended on the inverted result.

Both `ShowBanner` and `HideBanner` already take a `redraw` parameter but drop it. I will forward it to the provider. That means the provider's banner methods must accept a bool, so every ad provider implementation needs updating to match. A test should check that with the force flag set, the getter returns true and `ShowBanner` makes no provider call, and that `redraw` reaches the provider unchanged.